The theme editor (pop_edit_hwp in subj_tong) cannot be opened from the main program's named entry points. Please make it launchable by the name "pop_edit_hwp", taking an optional number, year and term, and have it report how the dialog closed, plus the saved database and info when the user applies. Also, database setup only builds missing .mdb files in the current folder. Schemas kept in subfolders are skipped, so the editor cannot run cleanly in a fresh folder.

The entry table maps a name to a lambda that builds a form, shows it and prints its outputs, as the entry just above does with Ee_changed and Ee_hwp. I'll add a "pop_edit_hwp" entry that sets Ee_ano, Ee_ayear and Ee_hakgi from the arguments. I'll use ElementAtOrDefault with an empty-string fallback so the editor opens with no arguments for a new theme. I'll print the DialogResult every time, but print Ee_nn and Ee_info only on OK, since a cancelled dialog probably leaves them empty. make_db currently calls Directory.GetFiles(".", "*.sql") at the top level only. I could list the needed subfolders by hand, but searching with SearchOption.AllDirectories is simpler and covers any later ones. Path.ChangeExtension keeps the directory, so each .mdb is created beside its .sql, and the File.Exists check still skips databases that already exist.

The editor itself probably needs fixes to run. Its row split character does not match the separator used when building rows. Its queries name a "sadn" column instead of "sdan". Its paths use backslashes. Tests should check that a stored theme fills the table rows with the right values and row count. They should also check that a bad subject is refused with the line-numbered message and leaves the dialog open. Finally, a valid apply should close with OK and write the theme into a new database under bin2.